When a script calls a host method, the argument is not converted to the declared parameter type before the call. For example, passing the number 255 to a method that takes a LookColor does not work. Arguments should arrive already converted to the type the method expects.

Where the runtime binds method arguments, it does compute a converted value. It calls Value.Converter.Convert with the parameter type, or with the element type for params arrays, and wraps the result with ToValue. But it only writes that result back into Value. args[argCount] keeps the raw argument that was stored just before, and args is what gets invoked. The existing comment even says so. So a method like Red(LookColor) gets the raw number instead of a color. The fix is to assign the converted value to both Value and args[argCount] in one step. I won't rework how conversion happens. The debug trace already reads args[argCount], so after the fix it logs the converted value. I still need to check how the params path collects its elements.

For a test, I'll add a Red(LookColor) method to ShopObject that returns color.R. Then I'll assert that "Shop.Red(255)" yields 255L. That pins down that the int literal really becomes a LookColor before the call, rather than failing or passing the wrong type.